In the other-collect balance report, filtering by an invoice-creation "to" date leaves out invoices created during that day. Picking a maximum date only returns invoices created exactly at midnight of that day, plus those from earlier days. The end date should be inclusive of the whole day, the same way the invoice-date range filter already behaves, so users can trust the results.

The INV_CREATED_DATE_MAX condition adds an EXISTS subquery on T_VE_BU_OTH_INV that compares M.CREATED_DATE <= TO_DATE(@INV_CREATED_DATE_MAX, 'YYYY-MM-DD'). TO_DATE with only a date format produces midnight of that day. CREATED_DATE probably holds a time component, so almost every row created on the chosen day falls after that midnight value and is excluded. A few lines above, INVOICE_DATE_MAX already solves this by comparing A.INVOICE_DATE < TO_DATE(...)+1, which is an exclusive upper bound at the start of the next day. I'll use the same form here: strict less-than against TO_DATE(@INV_CREATED_DATE_MAX, 'YYYY-MM-DD')+1. I prefer this over wrapping CREATED_DATE in TRUNC because it keeps the column bare for any index, and it matches the existing convention in the file.

The MIN side uses >= against midnight, which is already correct for an inclusive start. Only the one condition string changes. Nothing else needs to move, since the parameter name and the date format stay the same. A test should seed invoices created at 00:00, mid-day, and 23:59:59 on the max date, plus one at 00:00 the next day. The first three should be included and the last excluded, both when the max filter is used alone and when it is combined with the min filter.